Some of the companion and shop tests are wordier than they need to be. In the mission test, after the save is edited to make every mission complete, the test reopens the mission menu and checks the boss mission's label before it clicks through the missions, which adds a step the rest of the test probably doesn't depend on. The shop purchase and gift-code redemption tests each split one snapshot of the saved player into two separate equality checks. I want these tests trimmed so each step checks one clear thing, with no loss in what they actually verify.

In the mission test, the save is edited so level, boss, mercenary, skill, coin, property, intensive and pet counts all meet their targets. The test then calls Menu("Mission") again and asserts that the KillBoss text contains "可提交" before it sends OnItemClicked to each mission in turn. That refresh and label check sit between the setup and the real behaviour under test, which is claiming each mission. I plan to drop both. First I need to confirm that the click handler reads the current mission data from the save and not the text the page last drew. If it uses what is on screen, the clicks could act on a stale "not done" state and the refresh would have to stay. This change gives up the direct check of the "可提交" label. That is acceptable only if the assertions after the clicks already show that each mission was accepted. I still need to look at them to be sure.

In the shop test, one assertion compares diamond, coin and the mission coin counter, and a second compares the amounts of items "102", "104" and "105". The redemption test has the same shape: coin, diamond and pet count, then the same three items. Each pair describes one saved state read from a single Save() call, so I will merge each pair into one six-element tuple comparison with the values unchanged: (0, 5000, 1, 400, 100, 80) and (60000, 70, 1, 400, 20, 60). As a bonus, a failure will print the whole snapshot at once. Right now, if the first check fails, the item values never get reported.

No production code changes. The tests should still check the same saved values after buying and after redeeming, and the mission loop should still succeed on data that only the save edit has set up.